The UI project no longer builds. The core model enums for repository operation state and change area now use different member names. The converters that pick row brushes and status labels still refer to the old names. The same drift affects the diff and merge editor view models. The UI should compile against the current model names again. Every operation state and change area must keep the colour and text it had before: success green, attention amber, conflicts red, skipped and cancelled muted. The status wording should stay the same, so users see no change.

The converters map enum values to theme brushes and localized strings. OperationStateBrush and OperationStateLabel switch on RepositoryOperationState, and ChangeAreaBrush switches on ChangeArea. They still name Succeeded, NeedsAttention and Conflict. The model now calls these Success, RequiresAttention and Conflicted, so the switch arms fail to compile. The fix is to point each arm at the renamed member and keep the same right-hand side: the same ResolveBrush key and the same Loc.Get key. Keeping the values matters because the user should see nothing change. An alias or a mapping layer in the UI would only hide the drift, so I won't add one.

I keep the localization keys SummarySucceeded and SummaryNeedsAttention even though they no longer match the enum names. They are resource keys. Renaming them would mean touching every language table, and a key missed in the English table would show up on screen as the raw key text. Cosmetic alignment isn't worth that risk here.

All three switches end in a default arm that returns null or a fallback. If a member were ever left unmapped, it would compile and quietly lose its colour or label rather than fail. So I want to check that every member of both enums still has an explicit arm. Running and Preflight keep their existing arms.

Other converters in this file may reference other renamed enums, so the rest of it still needs a look. The same pass has to cover DiffViewModel and MergeEditorViewModel, where DiffLineKind, DiffEditRowKind and SyntaxLanguage members changed too.

A small test would pin this down. It should feed each RepositoryOperationState value through OperationStateLabel and check the expected localized text. It should also check that each ChangeArea value, including Conflicted, gets a non-null brush, so a dropped arm is caught.